The SparklineRequest class, which carries what a sparkline formula (COLUMNSPARKLINE, LINESPARKLINE, WINLOSSSPARKLINE) hands to its cell, exposes its state through single-letter fields (a, b, n, o, q, r, s, t, u, v). A reader has to keep going back to the summary comment to work out which letter means what. The fields should have descriptive names so the code that fills and reads a request can be understood directly.

Today SparklineRequest holds the data rows in a, their orientation in t, the sheet name in u and the cell range in v. The date axis uses b, q, r and s for the same four things, o says whether a date axis was given, and n is the style. SparklineFunctionBase fills these from the formula arguments. The same summary comment in the file has to spell out the mapping, which shows the names are the problem. I am renaming the fields to Values, Orientation, Sheet, Range, DateValues, DateOrientation, DateSheet, DateRange, HasDateAxis and Style. The data and date-axis groups then read as two matching sets. I keep them as public fields and do not turn them into properties, so the change stays a pure rename, and I keep their types and order of meaning.

Every reference has to follow. SparklineFunctionBase assigns all ten fields and reads a.Length and b[0].Length. Any consumer that turns a request into a drawn sparkline probably reads them as well and still needs a look. I will also rewrite the summary comment to use the new names. Behaviour does not change, so the existing sparkline formula tests are the check. They should still produce the same values, ranges, orientations and styles, both with a date axis and without one.